Two boss fights in the tournament mishandle the Paladin's movement under external pulls. In the Canada arena, when the Wendigo's Blizzard wind pushes the Paladin against the arena's edge, he stays pinned there: walking out against the wind should work, since his walk (80 px/s) is faster than the wind (50 px/s). In the Catacombs arena, once Beelzebub's suck ends the Paladin should stop moving when no key is held, but he keeps drifting. Both make the fights feel broken. The pulls should act only while they last, and the Paladin's own walking should be able to beat them. Each case needs a regression test.

Both problems are about how an outside force from a boss move combines with the Paladin's own movement. The Wendigo's Blizzard wind moves him at 50 px/s. His walk is 80 px/s, so walking straight into the wind should still carry him away at roughly 30 px/s. Beelzebub's suck pulls him toward the boss during its animation and should stop having any effect once the boss reaches "PaladinstealSuckEnd". From the symptoms, the edge clamping probably zeroes or eats the Paladin's combined motion once he is pressed against the playfield bound. The suck's pull probably stays in some velocity or external-force field after the move ends, instead of being cleared. I still need to confirm both points in the Paladin and boss code before I change anything.

For the wind, I want the playfield clamp to apply only to the final position, not to the Paladin's own walking intent. Net motion away from the edge must not be blocked just because the wind pushed him onto the edge earlier. The other option, turning the wind off whenever he touches the edge, would change how Blizzard plays, so I'd rather not. For the suck, the pull should be owned by the move. When it ends, whatever it added to the Paladin's motion goes back to zero. Damping the leftover drift over time would only hide the bug.

The tests need the real tournament flow so each boss is set up exactly as a player meets it. I'll write a helper that takes a save slot, sets the game mode to Tournament and the release type to FullGame, and starts a new tournament. It then advances with SetupNextFight until it reaches the arena's index in TOURNAMENT_LEVELS, calls StartFight, and waits until a Scene2d is active and nothing is loading. It returns the Paladin. Both tests switch on the Invincible cheat and restore its old value in a finally block, so a failing assertion can't leak that setting into other tests.

For Blizzard, I run until the Wendigo's animation is "Blizzardloop" and wait another 30 frames so the wind is fully up. Whichever side of the playfield the Wendigo is on decides the edge behind it. I put the Paladin 8 px from that edge, on the side the wind pushes him toward. Then I hold movement toward the centre for 60 frames. I assert the Wendigo is still in "Blizzardloop", so the check really runs under wind. I also assert the Paladin has moved at least 16 px from where I placed him. That margin is well under the roughly 30 px/s net he should make over a second, but large enough that jitter against the edge won't pass it.

For the suck, the Paladin must not be dragged into the boss and caught by the steal. So while waiting for "PaladinstealSuckEnd", I keep putting him 120 px from the boss, on the side away from the nearer wall (the comparison is against x 200). I record his x when the end animation starts, wait 30 frames with no input, and assert his x is exactly the same. An exact match is right here: with no key held and no force, nothing should move him.

The edge cases to check in the fix are the left and right edges, since the tests pick whichever the boss's placement gives. I also have to make sure that clearing the suck's pull doesn't cancel a knockback or other movement that should continue. Both arena names must match the TOURNAMENT_LEVELS entries, or the helper's index lookup will be wrong.